The server's session endpoint handles only part of the subscription service set. It can create subscriptions, publish, delete subscriptions and create or delete monitored items. Clients that send ModifySubscription, SetPublishingMode, Republish, TransferSubscriptions, ModifyMonitoredItems or SetMonitoringMode get no proper service, and neither do history read and update or node management requests. A standard OPC UA client depends on these calls. Without them it cannot retune a subscription, pause publishing, take over subscriptions after reconnecting on a new session, or change items it is already monitoring. The server should serve all of these calls. It should revise parameters by the same rules it uses at creation and report per-item status codes.

The subscription manager can create a subscription, look one up for the calling session, and delete monitored items. Nothing changes a subscription or its items once they exist. CreateSubscription clamps the requested publishing interval between the configured minimum and maximum, with defaults of 50 and 3600000 when the configuration gives nothing positive. It raises keep-alive to at least 1 and lifetime to at least three keep-alives. All of that is inline in the create path. ModifySubscription has to apply exactly the same revision, so I am moving it into a private helper that returns the three revised values. Create and modify then call the same helper and cannot drift apart. Modify also sets MaxNotificationsPerPublish and Priority directly.

GetSubscription throws BadSubscriptionIdInvalid when the id is unknown or belongs to another session. That suits single-subscription calls, but SetPublishingMode takes a list and needs a status per entry, not an exception for the whole request. I am splitting out a FindSubscription that returns null, and GetSubscription becomes a thin wrapper that throws. The ownership check is the same as today: the session must be non-null and the ids must match. DeleteMonitoredItems already builds item and error arrays by id, marking missing ones BadMonitoredItemIdInvalid. Modify and SetMonitoringMode need the same thing, so that logic becomes a shared FindItems. The master node manager gets the arrays in the same shape it already takes for deletion. Results are read back from the errors array, treating null as Good. For modified items I report the revised sampling interval and queue size from the MonitoredItem, plus an ExtensionObject only when a filter result was produced.

Transfer is the delicate one. Its lookup cannot go through FindSubscription, because the whole point is that the subscription belongs to a different session. I am going straight to m_subscriptions. Ownership is then checked by comparing the effective identity's token type and display name of the old and new sessions, and a mismatch yields BadUserAccessDenied. This is a coarse notion of "same user", and I would like to check whether a stronger comparison exists elsewhere in the project. A caller with no session at all gets BadSessionIdInvalid. On success, Session on the subscription needs an internal setter. Each MonitoredItem gets the new session and identity. The dispatcher's TransferMonitoredItemsAsync is told whether to send initial values, and the result carries AvailableSequenceNumbers so the client knows what it can still Republish.

Alongside this, the transaction's Commit stops invoking an injected callback and queues the last value of each good item itself, and only when SendInitialValues is set. StandardServer gets the new service methods built on ServeAsync. SetPublishingMode validates operation limits there. SessionEndpoint registers the new request types, including history and node management, and its class comment needs updating to match.

Edge cases: an empty id list should return an empty result array. Unknown ids inside a batch must not abort the other entries. The casts to MasterNodeManager follow the existing pattern in the file.

Tests should pin down several things. Modify clamps to the configured bounds and enforces lifetime at least three times keep-alive, matching create. SetPublishingMode reports BadSubscriptionIdInvalid per bad or foreign id while still toggling the valid ones. Transfer from the same user moves the session and returns sequence numbers, while a different identity gets BadUserAccessDenied. Initial values are queued only when requested. Modify and SetMonitoringMode report BadMonitoredItemIdInvalid for missing items alongside Good for present ones.